The remoting wrappers' CreateUnmanagedWrapper overrides forward to the underlying implementation on whatever thread calls them. Other members of these wrappers, such as the Create methods, check whether they are on the owning thread and switch to it when they are not. Registering a plugin class from a background thread can therefore reach native code on the wrong thread. CreateUnmanagedWrapper should get the same thread affinity as those methods.

Today each CreateUnmanagedWrapper override, for IAutoMParamDlg, IADTCategory, IADTStyle and the other pluggable types, calls Impl.CreateUnmanagedWrapper(pluggableClass) directly. The comments on these methods say so outright: the call forwards on the calling thread, with no switch to the owning thread. Each wrapper already exposes InvokeRequired, which reads from sync, and an Invoke helper, and the other members use them. So the fix is to apply that same pattern here rather than invent a new mechanism. At the top of each override I check InvokeRequired. If it is true, I Invoke a System.Action of the matching pluggable type that points back at the same method, passing pluggableClass, and then return. Once on the owning thread, InvokeRequired is false, so the normal forward runs exactly once. The argument is still passed through unchanged, not unwrapped.

The type-specific Action keeps overload resolution unambiguous, because many wrappers in these partial classes overload CreateUnmanagedWrapper. The old comments claiming the call is not marshalled would now be false, so they go. That applies to doc comments in other files too. The note about the pluggable class not being unwrapped can stay where it appears. A test should call CreateUnmanagedWrapper from a non-owning thread and assert that Impl receives it on the owning thread, exactly once, with the same instance. It should also confirm that a call already on the owning thread forwards directly.